In the C32 document selection dialog, sorting the grid by clicking a column header breaks things. The grid row index is used directly as the index into the held document list. After a sort, picking a row hands the caller a different document than the one shown. Rebuilding a row overwrites the wrong held entry. Clicking a header also counts as a cell click and can act on a document. Users need to be able to sort the list and still get exactly the document they picked or rebuilt. Header clicks should do nothing.

Right now rows are added in order, and holdInfo[rowIndx] is paired with the grid row by position. The comment on that says UpdatedInfo relies on the pairing. dgvDocSelection_CellClick finds the selected row by scanning and stores its grid index in selectedIndex. The rebuild branch writes holdInfo[updateIndex] and reformats that row. The OK branch closes with selectedIndex as is. Once the user sorts a column, grid order and holdInfo order diverge, so both paths use the wrong entry. Also, e.RowIndex is -1 for a header click, and the handler still runs. Its scan can fall back to row 0, so a sort click could pick or rebuild a document.

I'll make each row carry its document in Tag, set inside FormatDocumentRow so every initial fill and every rebuild keeps it current. Mapping back is then Array.IndexOf(holdInfo, row.Tag), which is a reference lookup. On rebuild I look up the old Tag before FormatDocumentRow replaces it with updatedInfo. On OK I convert selectedIndex into the holdInfo index, because the caller indexes UpdatedInfo. Reordering holdInfo to match each sort would mean hooking the sort events and rewriting caller expectations. Disabling sorting would take away a feature, so the Tag lookup is the smaller fix. The header guard is a simple early return when e.RowIndex < 0. I also need to update the comment by the row-adding loop.

Tests should sort the grid descending by colDescription, then check three things. A header CellClick must leave DialogResult at None. Picking the visually first row must return the document that was second in holdInfo. A rebuild on a sorted row must replace the right holdInfo entry and show the new id in that grid row.